The EBX type definitions for the GrassShared classes, such as GrassSurfacePerformanceAsset, GrassSurfaceAppearanceAsset and the VALRONO data types, clutter their metadata attributes with explicit casts. Examples are (ushort)16643, (byte)8, (uint)32 and the long global::System.UInt16 form. The casts add nothing the compiler needs, and three different styles are in use across these files. That makes the flags, offsets and sizes harder to read and compare. I want these attribute arguments written as plain literals in one style. The metadata values each attribute carries must stay exactly the same.

Every EbxClassMetaAttribute and EbxFieldMetaAttribute in these files casts its numeric arguments. The class attribute on the grass performance type reads (ushort)48, (byte)8, (ushort)168. Each field attribute starts with a cast flags value such as (ushort)16643, (ushort)16691, (ushort)16517 or (ushort)16547. The list fields also end with a cast (ushort)16416. Some sibling files do the same thing with (uint) on offsets, and one uses global::System.UInt16 and global::System.UInt32. The values are what matter to reading and writing. The casts only make the lines noisy and inconsistent.

The casts are redundant because C# converts an integer constant implicitly to byte, ushort or uint when the value fits the target type. Every flags value here is well under the ushort limit. That includes 16643, 16691, 16517, 16547, 16416, 68, and the 24835 and 24883 used in the FrostySdk variant. The class sizes 168, 160, 32 and 336 and the alignments 8, 4 and 16 fit as well. Offsets that already carry the u suffix, such as 48u or 184u, stay as they are. Offsets written as (uint)32 can become 32, because a non-negative constant converts to uint. HashAttribute values are already plain ints, negative ones included, so I leave them untouched.

The real risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor with the same arity but different integer parameter types, a cast could be what picks the overload. Dropping it could then select a different constructor or cause an ambiguity error. I still need to check the constructor sets in both attribute families before trusting the cleanup. The FrostySdk file keeps (Type)null in its five-argument calls, and I will leave that cast alone. It may be there to steer between constructors, and removing it is outside this cleanup. In the Sdk.Ebx files the three-argument form already passes a bare null, so nothing changes there.

I also considered changing the attribute constructors to take int and converting inside. That would remove the need for casts at the source. But it changes a public signature that other code and further type files probably depend on, and it moves range checking from compile time to run time. Editing the call sites keeps the compiler's constant range check. A value that doesn't fit still fails to build instead of silently truncating.

Many files have to change together so the style ends up uniform. That means the performance asset, the VALRONO slice and geometry data types, the appearance asset, and the other GrassShared definitions I haven't opened yet. None of the doc comments need editing. They quote flags and offsets as plain numbers already, and those numbers do not change.

For verification, the project should build cleanly with no ambiguity errors. I would also like a check that reads the attributes by reflection on a few properties and compares the results with the values before the change. Examples are the flags 16643 and offset 48 on ProcessedNormalRSMapTexelsPerPatch, the element flags 16416 on SlicesVALRONO, and the class meta 48, 8, 168. Loading and saving an existing grass asset and getting identical bytes back would confirm that field matching is unaffected.